The submission history screen can show the same day more than once, with a date header at each appearance. Submitted samples should be listed in date order so that each day's samples sit together under a single header and are easy to scan.

Right now the history list joins submissions with feed types, keeps the submitted ones, builds a SubmissionHistorySummary for each, and filters by the search prefix. Nothing sorts it, so it comes out in whatever order the table returns. The code below then puts a Category header only on the first entry of each date, and the comment there admits this depends on the list already being grouped by date. Samples from the same day that are not next to each other therefore produce repeated headers.

I'll sort on SubmissionDate right after the Submitted filter and before the projection. A sort is better than rewriting the header logic into a GroupBy, because the adapter still gets one flat list with a category on the first item of each day. The header code probably compares by calendar day, so entries at different times on the same day should stay adjacent once sorted. The comment needs updating to say the ordering is now guaranteed. A test should feed in submissions with interleaved dates and check that each date gets exactly one header, in order.